When the second eyeliner pencil starts its stroke, it is not tilted to its intended 270-degree orientation. On the second eye, mascara strokes head far below the lashes. Both should match the first eye: the pencil upright at 270 degrees and the downward mascara stroke ending at the lash line.

In pintar, the delineador branch copies transform.rotation and then writes 270 into its z component. That is a raw quaternion component, not an angle, so the pencil never ends up at 270 degrees. I'll build the rotation with Quaternion.Euler(0, 0, 270) instead. In the rimel branch, when desp2 is non-zero, posY is negated. That sends the downward stroke to a large negative target, for example -223, rather than the 74 the first eye stops at. I'll set it to 74 directly. I considered keeping the sign flip with a corrected offset, but a fixed target matches the first eye and removes the guessing.

In the Reglas test, for lapizDelineador I'll assert that the clone "lapizDelineador(Clone)" has rotation Quaternion.Euler(0, 0, 270). I'll tap contornoOjoCollider2 so the mascara path runs on the second eye. Then I'll check that two mascara traces are equal and that every point has y >= 74.